GameManager's fields have cryptic names such as hw and gb, so callers like this test read as opaque and are hard to maintain. These fields should get descriptive names, and every caller, tests included, should use them so the project still builds and reads clearly.

This test taps each of the human seat's four cards. For each card it reads the seat's buffer origin from AlsaNor.gameManager.gb[AlsaNor.humanSeat], via BufferX and BufferY. It looks up the card's face texture in AlsaNor.gameManager.hw using GameDealComponent.CardTextureKey(suit, rank). From those it computes the card's centre. In GameManager, gb becomes dealComponents and hw becomes cardTextures, with other fields renamed alongside. Once that happens, this test stops compiling until it uses the new names. The same goes for the other test, the deal component's drawing code and Load's "card_holder" lookup.

This is a pure rename. The indexing, the PlaceCard call and the centre arithmetic all stay the same, so the values tapped do not change. I am not adding aliases or wrapper properties that keep the old names working, because that would keep the opaque names alive. A clean rebuild should catch any caller I miss. The existing assertions need no new test: if this tap test still passes after the rename, that shows behaviour is unchanged.